The data-set list control has a private helper, CanSelect, that decides whether an entity may be paired with a data set. The name collides with the CanSelect member that Windows Forms controls already expose, so the helper hides the inherited one. That causes a compiler warning and leaves readers unsure which CanSelect a call means. It needs a distinct name that does not clash, with the control behaving exactly as it does now.

The helper CanSelect(DatabaseEntity, ListViewItem) reads the DataSetDetails from the item's Tag. It returns true only when the entity is non-null, the details are permitted, and further conditions hold. It is used in three places. The refresh loop uses it to grey out items that are neither checked nor choosable. lvDataSets_ItemCheck uses it to revert a check when the user is not refreshing and ticks an item they may not choose. The mass-selection handler uses it to skip entities at the requested level that cannot take the data set.

The class is probably a UserControl, so it inherits Control.CanSelect, a bool property about focus selection. Declaring a method with the same name hides that property. Inside the class, "CanSelect" then means the helper, which reads as if it were about focus. The compiler also flags the hiding. I could mark the method with new to silence the warning, but that keeps the confusing overlap. Renaming to CanChoose removes the clash, and since the method is private, nothing outside the class can depend on the old name.

All three call sites have to switch to the new name in the same step. Otherwise, in some build or tool, a stale reference could resolve to the inherited property and fail. No logic changes. A test should confirm that behaviour is unchanged. Ticking a non-permitted data set is still reverted. Non-choosable unchecked items still show GrayText. Mass selection still selects only entities that pass the check and do not already have the data set.